Walking the player to an item's sweet spot before use goes through needless casts. The point is stored as a 3D vector and then narrowed back to 2D for the move call. The move should take the sweet spot's 2D position directly, so the code is simpler and less error-prone.

In IMoveBeforeUse, the target is picked by whether the item is Taken. If it is not taken, the target is interactiveObject.SweetSpot. If it is taken, the target is the sweet spot of VELRALIX_Player.ii.FocusedObject. Either value is cast to Vector3 into a local and then cast back to Vector2 for Actor.MoveTo. The round trip adds nothing. Actor.MoveTo is passed a Vector2, and SweetSpot probably already is a Vector2, since that is what the explicit Vector3 casts suggest. A 3D local only hides the real type and invites a stray z value if someone edits the line later.

I'll type the local as Vector2 and drop both casts. The Taken branching and the movementSpeed argument stay as they are. I should confirm that SweetSpot really is a Vector2 on both object types, so the plain assignment compiles without an implicit Vector3 narrowing. A test should check that the actor ends at the item's sweet spot when not taken and at the focused object's sweet spot when taken.